Several private names in the print diagnostics code are misspelled or unclear, and they make the port-matching logic harder to read and search. Both the printer-offline issue and the port-mismatch issue keep the matching port name in a field spelled "matchig". A device-status helper uses a capitalised local variable that reads like a type or property. The VID/PID parsing code uses "index" and "index1" for two different lookups. These names should be corrected and made descriptive, with no change in behaviour, logging or fix results, so the code is easier to maintain and review.

In the printer-offline issue, the private field matchigPortName stores the result of PortUtil.FindMatchingPrinterPort. Diagnose uses it to fill in a missing IP address from a WSD or TCP/IP port, to log the match, and to decide whether to report PortMismatchDetected. Fix later passes it to PrintUtil.SetPrinterPort and to diagnosticsData.UpdatePortData. The name is only a typo, but it appears in every one of those places, and a search for "matching" misses all of them.

The port-mismatch issue has a field with the same misspelling. There it is also used as an out argument to PortUtil.UpdateDeviceDataAndCreatePort, and a comment in Fix refers to it by the misspelled name. I plan to rename it to matchingPortName in both classes so the two agree, and to correct that comment too, or it would point to a name that no longer exists. Both fields are private, and the out argument refers to the field directly, so renaming it inside the class is enough. I should still search the project for any remaining "matchig" text, in comments or reflection-based code, to be sure nothing outside depends on the spelling.

While I am tidying, two other spots have the same kind of problem. GetDeviceStatus declares a local JObject named DeviceStatus. In PascalCase it looks like a property or type, so I plan to call it deviceStatus, including inside the lambda passed to Task.Run and in the comment that says it stays null when the bridge returns nothing. In the VID/PID parser, "index" and "index1" hide which substring each one locates. I plan to call them vidIndex and pidIndex. The vidPidString substring takes its start from the vid lookup, and the comment there says so. Renaming the variable makes that dependency visible in the code itself, and what it computes stays as it is.

I am deliberately doing only renames, not restructuring. I could combine the two duplicated IP-address branches in the offline issue, or move the shared port-matching field into a base class. Either would change control flow in code that decides whether to change a user's printer port, and that should not ride along with a naming cleanup. The log text "Find matching printer port", the message format for the mismatch result, and every condition stay exactly as they are. That includes the offline issue skipping an empty match, which the port-mismatch issue treats as a mismatch.

The only risk is a missed reference, and with private fields and locals the compiler catches that immediately. For the lambda capture in GetDeviceStatus, the assignment and the return must both use the new name. Otherwise an undeclared-identifier error shows up, and the method does not quietly return null. Out-parameter binding to a field is unaffected by the name.

Since behaviour should not change, the existing tests should pass without modification. If I add anything, it should confirm that the offline issue's Diagnose still produces the same PortMismatchDetected message text for a known mismatch, and that the VID/PID parser still turns an ID containing "VID_1A2B" into the value in its comment, 6699.